Meter tasks can raise DB access requests, such as measurement info, sync-renewal info, the hospital section of a meter, the patient and nurse sync lists, write-backs, ID renewal and the meter location check. The DB access thread class has no single entry point that a thread can be started on to take these requests. Each request should run off the UI thread and report success or failure back to the main form for its HID table slot. That way the UI stays responsive and every request gets a result, even when a DB call throws. The exception is the meter location check, which reports nothing back.

ClsThdDBAccess already has the per-request workers, blGetDBMeasRelInfo, blGetDBIDUpdateInfo, blGetMeterLocationKbn, blGetSyncPatientInfo, blDBWriteMeterPatInfo, blGetSyncNurseInfo, blDBWriteMeterNurseInfo and blRenewIDInfoRenew, plus CheckMeterLocation. Each takes the parameter array. The class has no method shaped for a ParameterizedThreadStart that picks the worker from the request type. So I add ReqDB(objParam As Object). It casts the argument to Object(), reads the HID table number from slot 0 and the request code from slot 1, and dispatches on the ReqDB constants.

The result has to reach the main form without touching controls from the worker thread. I use objMain.BeginInvoke with a HndlEndDBAccess delegate to EndDBAccess, passing the table number and the Boolean. I choose BeginInvoke over Invoke so the DB thread does not block on the UI. The main form probably clears that table's pending HID request in EndDBAccess, and ClearReqHID on MainModeControl looks made for that. I still need to check that EndDBAccess's signature matches (Integer, Boolean).

There are several edge cases. A worker exception is caught and logged through OutputLog, and blRes becomes False, so the form still gets a result. An unknown request code also leaves blRes False and still notifies. ReqDBChkMeterLoc calls CheckMeterLocation and returns early with no notification, as the remarks say. The BeginInvoke call has its own Try, because the form handle may be gone during shutdown.

Tests should check three things. Each known code reaches its worker and the form receives (iTblNo, result). A throwing worker yields False. The location check produces no callback.